Amiga ANIM playback has several faults. A truncated file, shorter than its chunk sizes claim, throws from the player thread instead of stopping cleanly. Extra Half Bright files show wrong colours when the palette chunk comes before the CAMG chunk. A delta run using the 128 opcode cuts the rest of the plane short, so frames come out partly drawn. Frames are handed to the picture box straight from the player thread, and each new BMHD leaks the old bitmap. Playback should survive bad files, show correct colours and full frames, and update the window safely.

The player's run method opens the file and parses chunks with ReadExactly. A chunk that claims more bytes than remain makes ReadExactly throw an IOException on the background thread, and nothing catches it. I'll wrap the whole using block in a try and catch IOException, logging "ANIM : Problem loading the file!" and the exception. Because the catch sits inside the File.Exists branch, execution still falls through to frame.set_play_button, so the play button is restored. When the BMHD chunk arrives it replaces pic with a new Bitmap without releasing the old one. I'll dispose it first, but I need to confirm pic always holds a bitmap at that point, or the Dispose call will throw.

For Extra Half Bright, colours 32 to 63 are the first 32 colours with each channel shifted right by one. The CMAP handling probably fills these only when egs is already set. A file whose CMAP comes before CAMG therefore leaves them unfilled. When CAMG sets bit 0x80, I'll also fill my_rgb[32..63] from my_rgb[0..31] with r, g and b each shifted right by one. That covers both chunk orders.

In the delta decoder an op byte of 128 currently logs "End byte found!" and breaks out of the loop, abandoning the rest of the plane. In this run-length scheme 128 is a no-op, so I'll log it as "No-op byte found!" and continue. I need to check that x has already moved past the op byte, so continue can't spin on the same byte. Frames go through frame.show_frame, which clones the bitmap onto the UI thread, instead of being assigned to pictureBox.Image. Tests should cover a truncated file, EHB with CMAP before CAMG, and a delta containing 128.